In the admin amount fields (salary, revenue, allowances, bonuses, fines, debts, uniforms, totals and the like), users cannot type a decimal value. The moment a decimal point is typed, the box reformats itself and the point vanishes, and the same happens after typing a zero right after the point. Because the reformat runs on every keystroke, an amount like 1,234.05 cannot be entered by typing normally. Users need to be able to keep typing after the point, and the fields should still format the number as they do today once a real fractional digit has been entered.

Each of these amount text boxes has its own change handler, and they all follow the same pattern. The handler takes a string `val`, finds the decimal point with `dotPos`, and if there is one it computes `decimalPlaces` from the first character after the point, though nothing uses that value. It then runs `double.Parse` on the box's text with commas trimmed, and probably writes a formatted version of `result` back into the box. Since this fires on every keystroke, whatever the user has typed so far is parsed and reformatted right away.

That causes the problem. Text like "1234." parses to 1234, and formatting that number gives no trailing point, so the point the user just typed is dropped. "1234.0" parses to the same number and loses both the point and the zero. The user never gets as far as the digit they actually want, such as the 5 in ".05". An unused `decimalPlaces` variable inside the `dotPos != -1` branch suggests someone meant to handle this case but never finished.

My fix is to leave the text alone while the number is still incomplete. Inside the existing branch where a point has been found, I return early when the point is the last character (`dotPos == val.Length - 1`) or when everything after it is exactly "0". In those states nothing is parsed or reformatted, so the typed text stays as it is. Once a nonzero fractional digit follows, the early return no longer applies and the handler goes on to parse and format as it does now. The check goes at the top of the branch, before the `Substring(dotPos + 1, 1)` call, so that the trailing-point case returns before anything else in that branch runs.

I could also pull all these nearly identical handlers into one shared routine, and the repetition makes that tempting. But that is a larger restructuring touching every handler's wiring, and the bug is narrow. So I add the same one-line guard to each handler and leave the rest of their logic as it is. That means every amount field's handler needs the guard. Missing one would leave that field alone still eating decimal points, so I go through the whole set, from `txtmucluong` and `txttienluong` through to `txtthuclanh`.

Some edge cases. A value with no point never enters the branch, so its behaviour does not change. The check compares the entire remainder after the point with "0", so "1234.0" is left alone, while "1234.5" and "1234.05" still go through parsing and formatting. A remainder of "00" does not match "0", so typing a second zero probably still leads to reformatting; that path deserves a look. I also want to confirm what `val` holds in each handler, and that it matches the text being parsed, so the guard is judging the same string the user sees.

A test should type digits followed by a point into each amount box and check that the point is still there. It should then type a zero and check that "x.0" is still there, and type a nonzero digit after that and check that the value ends up formatted as before. It should also check that whole numbers with no point format exactly as they did before, and that an empty remainder after the point no longer throws or gets reformatted.